The step-building code that turns a project into solver input no longer agrees with the model's soil behaviour enum. The clay/undrained checks refer to members named differently from what the model now uses, so the project won't build and the solver input for walls can't be produced. I want these checks to compile against the current model, with undrained clay layers still treated as before. I also want a rendering test, on a simple cantilever project, that locks down the text sent to the solver.

In this step builder, three places branch on the soil's behaviour. Seismic passive coefficients are emitted only for layers that are not undrained. Undrained layers get two clay angles per side (critical state and peak) instead of one friction angle. Effective cohesion and adhesion changes are skipped for undrained layers. All three compare against SoilBehaviourEnum.Undrained, and a sibling part of StepElementBuilder compares against SoilBehaviourEnum.Clay. The model probably names the clay behaviour CLAY now, so neither reference resolves.

The comments already equate undrained with clay ("Clay - Undrained"). So I'll point all three checks here at SoilBehaviourEnum.CLAY and keep their polarity unchanged: != for the seismic and cohesion branches, == for the angle branch. The sibling file's Clay references need the same switch, including the helper that checks whether any soil is clay. I don't want to add an Undrained alias to the enum, because that would spread the naming split into the model. While I'm here, I'll drop the usings this file doesn't need (Lang, Input.Changes, the Soil and TimeDepending namespaces, and the ConsolideStageDescriptionParams alias), since some of them probably no longer resolve either.

Other partial files of StepElementBuilder also need attention. The calls to GetChangingParametersAssignedInLayerWallAndSide now take an extra boolean argument. The duplicate Logger field in one partial should go so the class compiles. A test should build a cantilever project with the same builders the engine uses, in the same order, and assert key fragments of the rendered text: header, LDATA blocks, beam and raker lines, the first-stage Ka/Kp CHANGE lines and the excavation step. That project uses sand and gravel, so it only covers the non-clay branches. A clay layer case would be needed to pin the two-angle branch.